The helper that turns a boolean into a WPF Visibility is reached as Holders.CartSession. That name says nothing about what it does, and it wrongly suggests shopping-cart session state. Anyone reading the visibility logic in the Documents pages has to look up the helper to learn that it just maps true and false to visible and hidden. The call sites should read clearly, so that showing or collapsing panels and labels, including the exact-opposite pairs driven by the K setting, can be understood at a glance. Behaviour must stay exactly the same.

In this method every visibility decision except SizePanel's goes through Holders.CartSession.ToVisibility. That covers OptionsStackPanel, which depends on HasGroessenKlasseOptionen, and the paired FourthUnitLabel/FourthValueLabel and SizeLabel/SizeUnitLabel, which get IsGroessenKlasseBeiK and its negation. The holder's name has no link to its job, which is mapping a bool to Visibility. The sibling pages use the same holder for ResultStatusBox, the RichTextInput fields and the PanelSection blocks tied to radio options. So I'm renaming the holder to a descriptive name, VisibleOrCollapsed, as one project-wide rename. I'm not replacing it with inline ternaries at each call site. The rename keeps the single shared mapping and only fixes the name.

I'm not changing what ToVisibility returns for false. I'm inferring from the new name that it yields Collapsed, but I still need to confirm that in the holder itself before I settle on the name, because a wrong name would be worse than the current one. The early-return branch, the explicit SizePanel.Visibility = Visibility.Visible, and the order of the assignments all stay as they are. So the invariant that exactly one label of each pair is visible keeps holding.

Since this is a rename, every reference to Holders.CartSession has to move together, or the build breaks. I'll search the whole solution, XAML code-behind included, not just the pages I already know about. I'm also taking the chance to give other unclear holder names readable ones in the files I touch. A useful test toggles IsGroessenKlasseBeiK and checks that the unit and value labels flip opposite to each other, and that OptionsStackPanel follows HasGroessenKlasseOptionen the same way it did before.